The material supply/demand exception report loses information in two cases. If an exception type code has no caption (for example 25 or 96), the row's description and the filter title do not show anything useful. The code itself should appear, so users can still tell what they filtered on and what each row means. Also, for exceptions raised against a production feed (material issue) bill, the bill-number-and-sequence column should read like it does for production orders, as the bill number followed by a slash and the entry sequence.

MtrlSupplyDemandExpRpt translates exception type codes into captions in two places: the FExpInfoDescription column of each row and the FExceptionType part of the report title. The existing tests use codes that have captions. Filtering on the codes behind "提前需;无BOM" gives that title joined with a semicolon, and the query-object title reads "生产订单". The caption lookup is probably a fixed code-to-text map. When a code is missing from that map, the result is probably an empty string or a dropped entry, so the user sees a blank description or an incomplete title. The fix I want is a fallback: when no caption exists, use the raw code. A row with code 25 then shows "25", and a filter of '25,96' yields the title "25;96". I should fall back per code and not drop unknown codes, so that the title still lists every code the user chose, in the order given, joined with ";". Code 96 matches no row in the data, which shows that the title comes from the filter and not from the rows.

The second gap is FBillNOAndSeq. For production orders the report joins the exception's bill entry id to T_PRD_MOENTRY to get FSEQ and builds "MO001/2". For a PRD_FeedMtrl source it probably finds no matching entry table, so the column ends up empty or holds only the bill number. Feed bill entries live in T_PRD_FEEDMTRLENTRY keyed by FENTRYID with FSEQ, so the same approach works: match on the entry id and format it as bill number, slash, sequence. I prefer adding the feed form to the existing per-form entry lookup over a special case in the formatting code, because that keeps each form's source table in one place. I still need to check how the form id is compared. The data stores 'PRD_FeedMtrl' in mixed case, while others are upper-case like 'PRD_MO', so the match must use that exact spelling, or compare without regard to case if the existing code already does.

Edge cases: a feed exception whose entry id has no matching row should probably behave like an unmatched production order row does today, and I will keep that behaviour. Whether the query-object filter and its caption map need a feed-bill entry also needs a look. In this test QueryObject is empty, so nothing is filtered out.

For the test fixture I add a feed bill header 90 'BL-090' and entry 901 with seq 2, plus exception E5 under compute C0 with type 25 pointing at that bill. C0 already holds E4 with type 50, so filtering on '25,96' must return only E5. That also checks that filtering by code still works for codes without a caption.

The new test should pin down four things: FExpCode contains exactly "25", FExpInfoDescription falls back to "25", FBillNOAndSeq reads "BL-090/2", and the exception-type title is "25;96". The existing assertions on captioned codes and on "生产订单" must stay green, which shows the fallback applies only when a caption is missing.